Items whose data comes from the embedded item table cannot use asset fields. For example, an entry that names its held-item prefab or its art by a Resources path does not get that asset. The value is handed to the JSON deserializer as if it were plain data. Items with no icon in the table end up with no icon at all, so UI that draws item icons has nothing to show.

Asset fields in the table should name a Resources path, and the asset should be available when the item's data is fetched. It must still be there after a scene reload destroys it. Every item should always have some icon, even a blank one. This matters because the new player scene and its tests rely on items carrying held-item prefabs and icons.

Right now the database builds every ItemData by reading Items.json. For each property it finds the public field of the same name. An enum is parsed by name and anything else goes through JsonSerializer.Deserialize. When a field's type is a UnityEngine.Object, like a prefab for useItem or a Sprite for icon, the JSON holds only a string path. The serializer cannot make a Unity asset out of that, so either the table has no asset fields or they fail. Nothing gives a missing icon a fallback either.

My plan is to notice, while parsing, any field whose type is assignable to UnityEngine.Object. Instead of deserializing it, I record the field and its path string in a per-item list and move on. The loading itself happens later, in GetItemData(int). I don't load eagerly at build time for two reasons. The table is built once and cached for the whole run. Assets can be destroyed when their scene unloads, or after a test calls Engine.Reset. So on every fetch I check each recorded field, and if it is null, meaning never loaded or destroyed, I load it again. That check has to go through a UnityEngine.Object cast so that Unity's overloaded equality treats destroyed objects as null. I use Resources.LoadAll on the path and take the first asset that is an instance of the field's type. A single Resources.Load would do for prefabs, but for a sprite the texture and its sub-sprites sit at the same path. Filtering by type is how I pick the Sprite and skip the Texture2D.

For icons, any item that finishes parsing with no icon gets one shared blank 24 by 24 sprite. That sprite is created only if it doesn't already exist or was destroyed. Because the blank is assigned right after parsing, an icon path in the table that was recorded for later loading doesn't get a chance to fill the field on the first fetch. The field is already non-null by then. That ordering probably needs a second look. Also, the per-item path list is keyed on the ItemData instance, and it is reset together with _items whenever the table is rebuilt.

Other things change alongside this. The player scene now builds held-item prefabs under a Resources folder named "UseItems". Items.json needs useItem paths that point into that folder. I should check that callers such as GetItemData(Item) and any code reading Items directly go through the overload that loads assets, or they will see null fields.

A test should confirm a few things. An item with a useItem path gets a non-null prefab from GetItemData. After Engine.Reset and a scene reload, the same item gets a live asset again rather than a destroyed one. An item with no icon in the table has a non-null icon. The player pickup test in the new PlayerTests already drives this path through item 2001 when it goes into the inventory.